On the VIP customer page, clicking the button that gives cash coupons with the amount box left empty makes the page fail. It should instead quietly do nothing and redisplay the page, since a blank amount is an ordinary user slip, not a crash.

In Shop_MyVIPUser's handler, after counting ticked cards, the amount check calls decimal.Parse(TxtMoney.Text). An empty or non-numeric string throws there, so the postback errors instead of reaching the early return meant for amounts at or below zero. I can swap that call for Text.ToDecimal, which the project already has. My guess is that it yields zero for unparseable input, but I still need to check that. If so, blank input falls into the existing "<= 0" return, with no second guard or try/catch needed. Text that does not parse would then behave the same way.

The existing test ticks two cards and posts 20, which is refused for low balance, then 10, which succeeds. I'll add a first postback with TxtMoney empty. It should render the page normally, with the button still showing "赠送现金券", before the other two cases run.